Pressing a component method from the command line always hits whichever live instance of that type comes first, preferring active ones. When a scene has several objects carrying the same component, such as two identical buttons, there is no way to choose which one receives the call. Users need a way to name the particular object to press.

Right now Press splits the target at its last dot into a type name and a method, finds the type across the loaded assemblies, and takes every live instance from EngineHost.FindObjects. It orders them so active objects come first and picks the first one. With duplicate components that is an arbitrary choice, so a script cannot reliably drive a specific instance. I'll accept an optional object name before a colon (Name:Type.Method) and keep only components whose transform path, from the existing Path helper, ends with that name. The active-first ordering still applies among the matches.

A suffix match on the path lets users give just a leaf name or a longer tail to disambiguate nested objects. I split on the first colon, which leaves targets without a colon unchanged because Substring(colon + 1) with colon at -1 returns the whole string. One edge case: EndsWith also matches a name that is only a partial tail, for example "Button" matches "OkButton". A test should cover two same-typed objects where the named one gets the call, and it should check that targets without a colon behave as before.